Across the SQLite data layer, local variable names don't match their contents. In ToInvoiceEntity the built invoice is just `i`, and elsewhere single entities are called `list` or `documentTypes`, with misspellings like `prloziList`. Rename them so the code reads honestly and stays easy to maintain.

Right now ToInvoiceEntity builds a new Invoice from the reader, stores it in a variable named `i`, and sets DatumSlanja only when that column is not blank. Then it returns the object. Nothing is wrong in behaviour. The problem is only that the name says nothing. It's the same in the repository methods. GetInvoiceById, GetInvoiceBySalesInvoiceId and GetInvoiceByPurchaseInvoiceId each hold a single Invoice in `list`. GetDocumentTypeById uses the plural `documentTypes` for one DocumentType. Elsewhere I see `prloziList`, `osnovica` and `poreskie`.

I'll rename each one to say what it holds: `invoice`, `documentType`, `prilozi`, `izuzeca`. These are all local variables, so no public signature changes and no callers need to be touched. I'm not going to restructure anything, such as replacing the while loops that keep only the last row. That would change behaviour and belongs in its own change. There's nothing new to test. The existing build and any repository tests should pass unchanged.